On narrower screens such as iPad aspect, the saliva tube stays full size while it is being dragged, even though the probe is scaled down for that aspect. The tube should match the probe's scale on every supported resolution so the instruments look consistent.

The scene builder gives each instrument a StartScale, a MovingScale and a MovingScaleIPad. For the tube these are all set to 1, so picking it up on an iPad-shaped screen never changes its size. The probe, by contrast, uses whatever scale the aspect test expects, so the two instruments disagree. The fix belongs in the scene data: keep StartScale and MovingScale at 1 and set MovingScaleIPad to 0.9. I am not adding special-case code in the tube behaviour, because the existing scale fields already exist for exactly this purpose. While I am in the scene file, I will also correct the Tray summary, which describes the tray's placement inaccurately.

The resolution test currently only checks the probe's scale. It only restarts and waits, so the tube is never picked up and its moving scale is never applied. I will extend the scripted input so that after the restart and wait it presses down on Tube and drags it by 4,0 over one second. Then I will assert that SalivaTube.Instance's localScale.x equals the same expected scale as the probe, within the same precision. Each resolution case in the test then covers either the iPad or the non-iPad value.